The UI tests in this project each carry their own small helpers for the same chores. These include opening and closing the main form, running a SQL statement, locating a grid row by a condition or by a column value, waiting for an error message, and making unique names. The copies differ in detail: one file waits up to 20 polls for a message and another up to 50. Some wrap the grid access for the UI thread and others do not. I want every test to use one shared, consistent set of these helpers, with no test behaviour changing.

Right now this test class reads grid rows through a private `Fila` that runs `Enumerable.Range(0, vista.RowCount).Single(condicion)`. It opens the app with `Sesion.Arrancar`, closes it with `Sesion.Cerrar`, and does all database setup, checks and cleanup through `Sesion.Sql`. After clicking save in the repeated-month test, it waits for an error with a hand-written loop of up to 20 iterations of `Thread.Sleep(100)`. The other test classes do the same things their own way. One has `Unico`, `Contar`, a `Fila` that wraps itself in `Ui.En`, and an `Esperar` that polls up to 50 times. Another, `DatosValores`, opens its own `SqlConnection` in `Valor` and `Numero`. The same jobs are spread over three or more shapes.

The cost is drift. A flaky save that needs more than two seconds passes in one class and fails in another. A fix to row lookup or to parameter binding has to be made in every copy. I'll put these chores in one place: `Ui.Sql` and `Ui.Numero` for the database, `Ui.Fila` with two overloads (a predicate, or a column name plus value), `Ui.Esperar` for polling, and `Ui.Unico` for names. Opening and closing the form move to `Programa.Abrir` and `Programa.Cerrar`. `Sesion` keeps only the navigation and ribbon clicks (`Navegar`, `Clic`), which these tests still call. I could have grown `Sesion` or `DatosValores` into the shared home, since both already hold some of this. But `DatosValores` is about seed data for a single area, and the grid and wait helpers sit naturally beside `Ui.En` and `Ui.Mensajes`, which the tests that drive the form already use.

The delicate case is `Ui.Fila` and the UI thread. In this file the lookup runs inside an `Ui.En` lambda. In the users test, `Ui.Fila(vista, "UsuarioNombre", "cajero")` is called bare, outside any `Ui.En`. The shared version therefore has to marshal to the form's thread when called from the test thread, and must not deadlock when it is already on it. I need to check that `Ui.En` copes with a nested call, or make `Fila` do that check itself. The value overload should compare through `Convert.ToString` on both sides, as the old `Fila` in the grid-rename helper did. That way a decimal cell still matches a string or boxed number. For "Modulo Programado" the string comparison behaves like the old cast-and-equals. `Single` stays, so a missing or duplicated row still fails loudly.

For waiting I'll take a single bound for `Ui.Esperar`. The longer 50-poll limit is the safer choice, since only the timeout grows and a passing test returns as soon as the condition holds. `Ui.Sql` must keep the `@p0`, `@p1` positional parameter convention and return the scalar as an object. The `Convert.ToInt32` calls on returned ids and counts then keep working. `Ui.Numero` returns a decimal, so callers that switch to it compare against `1m` and `0m`.

In this file, the `Fila` helper and the `System.Linq` and `System.Threading` imports go, and each `Sesion.Sql`, `Arrancar` and `Cerrar` becomes its shared counterpart. The users and grids test classes and `DatosValores` need the same treatment. `DatosValores` also drops its direct SQL client use and its navbar import. Other test files probably still call the old `Sesion` members and need a sweep. Whether `Sesion.Sql`, `Arrancar` and `Cerrar` can then be deleted still needs a look.

No new behaviour is being tested. The existing tests are the check: the monthly-close, users, grids and values classes should pass unchanged, including the cleanup in their `finally` blocks. The cases that matter most are a `Ui.Fila` call from outside the UI thread, and the unique-key error on save still being seen within the wait.